The test helper that opens the invoice form always starts from a clean slate. It deletes SysConf.db, the settings file and the notice file, and it always expects the tax-code version question. Because of that, tests cannot check what happens on a later start, when the user's database and settings from before are still present and the question may not be asked. The error log also carries over from earlier runs. Tests need a way to reopen the form on kept data, with or without that prompt.

At present the OneForm constructor deletes SysConf.db, SoftCfgXmlFullName and NoticeFilePath if they exist. It then opens the form through Ui.Do and always waits for a "最新的税收分类编码版本号" message, which it answers with versionAnswer. A test that wants to look at a second start, such as one checking that settings or a restore survive, has nothing to keep those files alive. It also cannot open the form when no version prompt is expected, because Ui.Do would keep waiting for the message. I will add an optional `again` flag that skips the deletion loop completely. I will also treat a null versionAnswer as meaning "expect no prompt" and call Ui.Do without any expected text. The current defaults stay as they are, so existing tests keep their fresh-start behaviour.

ErrLogFile should also be cleared on a fresh start. That way a test that reads the log sees only its own errors. On a later start it stays along with the other files. The seed callback is probably still run when `again` is set, so a caller should usually leave it out to avoid duplicate rows. That needs a look. A test should check that a value written in the first form is still present when the form is reopened with `again: true`. It should also check that passing null opens the form without hanging.